When selection checking is enabled and the user triggers actions with nothing selected, the actions still run and only afterwards is a warning shown. With an empty selection, the actions should not run at all. Only the warning should appear, so users aren't left with surprising side effects.

Right now launchActions always calls base.launchActions with whatever iUids it receives. It then refreshes the table's key model content. If _checkSelectionNotEmpty is set, it shows the warning when iUids is null or empty, and the comment says the warning comes after the actions. So an empty selection still reaches the base action machinery, and that is the complaint. The method is also declared virtual, not override, so it probably hides the base method rather than overriding it. Calls through a base-typed reference would then skip this logic entirely. I'll make it override.

I'll guard the base call so it runs only when the check is off or there is at least one UID. That way the empty-case warning becomes a replacement for the actions rather than a follow-up. I'll keep the table refresh unconditional, as its comment says, and update the warning comment to match. Tests should cover three cases with the check enabled: null UIDs, empty UIDs, and a non-empty selection. They should also confirm that with the check disabled, an empty selection still reaches the base call.